Merging dependency sets fails when two sets register an instance for the same type. The merge throws partway through instead of completing. Type registrations already tolerate duplicates, and instances should behave the same way: the first instance registered for a type is kept, and the merge finishes cleanly.

Right now, Add(IDependencies) in the core Dependencies entity skips a type key that is already in TypeDependencies. Instance entries, though, go straight into InstanceDependencies through Dictionary.Add. If two segments both supply an instance for ISecond, such as UISite and WebApiSite, the second Add throws ArgumentException, and the target is left half-merged. I could let later entries overwrite earlier ones with the indexer. I'd rather mirror the existing type rule, checking ContainsKey and skipping, so that the first registration wins in both dictionaries and the doc comment can state one rule.

The adapters-side Dependencies has the same unchecked InstancesDependencies.Add, so it gets the same guard. I also want ContainsType in DependencyService to tolerate a null InstanceDependencies or TypeDependencies, because a set can be built with null instances. Tests should pin down three things. Merging UISite with WebApiSite yields a single instance. The adapter merge keeps the first instance object. A service given a null instance map can still add a type and update the container.